The plugin's network code hardcodes values that already have names in the shared transport and message layer. The default TCP port is bound in the config as a bare 27631, and the receive handler checks for the level message by comparing the first byte against a bare 3. If either value changes in the transport or the message definitions, this file silently drifts out of sync. That would mean a wrong default port or the panel not hiding on level load. I want this file to take both values from their shared definitions, with no change in behaviour.

At startup the plugin reads HostIP, BindIP and Port from config. The Port default is the literal 27631. In the receive path, a first byte of 1 is handled as a foyer player-state update. Any other first byte, when a Session exists, clears the foyer avatar and forwards the message to the Session. If that byte is 3, it also sets visible to false so the panel hides. Both 27631 and 3 restate facts owned elsewhere: the transport's default port and the message id the session uses for a level load. Nothing ties them together, so a renumbering would break this file without any compile error.

I'll replace the port literal with LanTransport.DefaultPort and the 3 with (byte)DungeonMessage.Level. I need to confirm that LanTransport.DefaultPort exists, is an int equal to 27631, and is usable as a Config.Bind default. I also need to confirm that DungeonMessage.Level has the value 3, so existing config files and wire behaviour stay the same. The cast to byte is needed because bytes[0] is a byte and the enum is probably int-backed. I'm leaving the type-1 player-state check alone for now. I'm not sure that type has an enum member, and widening the scope isn't needed for this cleanup. It could follow later.

The edge cases are limited. The config default only matters when no config entry exists yet, so existing users keep whatever port they saved. Nothing in this file outside these two spots should need to change. A test should pin down that the constant still equals the previous port and that the Level enum value is 3. It should also check that receiving a level message with an active Session sets visible to false, and that other non-1 types don't.